Several GUI classes pass null arguments and return null with explicit type casts such as (string) null, (Func<string, bool>) null and (GridColumn) null. These casts add noise, make the calls harder to read and look like they matter when they do not. The code should pass and return plain null where the target type is already clear, without any change in behaviour.

In this file, the ListChanged handler compares the stored value from DataItem.GetString(this.Field, (string) null) against this.Text to decide whether to set isChanged. The enum-relations lookup passes (string) null as the fourth argument to ItemStore.SearchItemsIntoDataSet. Neither cast changes what the code does; each only names the parameter type the compiler already infers. The same pattern shows up in the other GUI classes: CreateInstantFeedbackSource, GetRelatedItemIdentifiers, GetAllColumnNames and the CreateGridColumn override. I am dropping the casts there too so the code reads consistently.

The one real risk is overload resolution. A bare null can become ambiguous, or bind to a different overload, if GetString, SearchItemsIntoDataSet or the other methods have overloads that differ only in a reference type at that position. I still need to check each method's overloads. If the build is clean and every call binds to the same member as before, the change is purely cosmetic. Since nothing is meant to change, the existing tests should pass as they are. The key one to pin down is the dirty-check: loading the enumeration must still not set isChanged.